In ReportCompareResult, the byte totals for New and Deleted items are kept under each other's names. New items add to deleteByteCount, Deleted items add to addByteCount, and the device free-space check compares against deleteByteCount. A comment is needed just to explain this. The totals should be named for what they hold, so the space check plainly measures new data against free space and nobody "fixes" it wrongly later.

Right now the loop over CompareResultData adds the FileSize of SyncItemStatus.New items to deleteByteCount and Deleted items to addByteCount. The free-space test then checks whether FreeSpace minus 10485760 is less than deleteByteCount. The behaviour is correct: new items are what need room on the device. The names are misleading, and the comment admitting the swap is a warning sign. Swapping the two accumulations back would be the wrong fix, because it would silently make the check compare against deleted bytes. Instead I rename both variables to newByteCount and deletedByteCount, keep each accumulation and the comparison exactly as they are, and replace the comment with one that says what each total holds.

The reserve arithmetic, the cast to DeviceItem and the cancel path all stay the same. deletedByteCount is computed but not used in the check, and it may be worth a look later. A test should make sure only new-item bytes trigger the not-enough-space path. A large Deleted set with a small New set should pass. A New total just over free space minus the reserve should fail.